Saving a dataset to a file currently throws whenever the file cannot be written, for example because it is locked, read-only or the folder is missing. Afterwards the dataset still counts as unsaved. Callers want a simple success or failure result. A successful save should leave the dataset marked as clean, so edits made through the settings setters are tracked correctly.

Right now SaveToFile on SaDatasetWrapper is a one-liner. It writes ToMemory() with File.WriteAllBytes, returns void and lets any exception reach the caller. Nothing resets the dataset's dirty state. The native settings setters mark the dataset dirty, so after a save the dataset would still look modified. I want the method to return a bool. It catches IOException and UnauthorizedAccessException, which are the usual failures for locked, read-only or missing paths, and returns false for them. Other exceptions, such as a bad argument, should still surface because they point to a programming error.

The dirty flag must be cleared with Dirty.Clear(pUnmanSaDataset) only after the write succeeds. On failure the flag has to stay set, so unsaved changes are not lost silently. Every caller of SaveToFile probably needs a look to decide what to do with the new return value. Tests should cover three things: a successful save returns true and clears dirty, a write to a read-only or locked file returns false and keeps dirty, and the saved bytes match ToMemory().